The consolidation adapter is hard to read because of terse local names such as `h`, `tradapter`, `trid` and a `retVal` temporary that is returned on the very next line. Someone reviewing the pick-upload and export paths has to decode these abbreviations to follow the transfer flow. I want the names to say what they hold and the needless temporary gone, with no change at all to behaviour, output or the order of operations.

`GetHeader` builds a single `ConsolidationHeader` whose `OrderNumber` is a minute-resolution timestamp and returns it in a one-element array, but it calls the object `h`. The export path disposes the SQLite store, reads the temp file's bytes into `retVal`, and returns it straight away. The upload path creates a `TransferAdapter` called `tradapter` and a transfer id `trid`. It validates negative quantities, processes each pick against that id, and then closes the transfer. None of this is wrong. The names just make the transfer bookkeeping harder to scan than it needs to be.

I'll rename `h` to `header`, `tradapter` to `transferAdapter` and `trid` to `transferId`. I'll return the `GetBytesFromFile` result directly instead of going through `retVal`. These are locals, so nothing outside the methods depends on the names. The order stays exactly as it is: dispose before reading bytes, dispose before booking, validate before any pick, and close the transfer last. The `finally` blocks are untouched. I'll leave the odd bare brace block after `CreateTransfer` in place, because reshaping it would be beyond a naming cleanup. No new tests should be needed. The existing header, export and upload tests should pass unchanged, and if any exist for the upload path, the thing worth confirming is that all picks still land in one transfer.